The engine wrapper is being folded into one static class inside the application's own namespace. The old separate namespace and the second helper library go away with it. The settings window still refers to the old ones, so it no longer builds against the new wrapper. It also defines its two long format-code tables inline as field initialisers. The settings window should build and work against the consolidated wrapper, with no change in behaviour. Every list index must still select the same input or output format as today, because settings and saved choices depend on that mapping.

Today the settings form imports two namespaces, Kvec_lib and MyDll. The OFormat and PFormat types, and whatever else the form uses from the engine, come from there. The form carries two arrays as field initialisers. oFormat maps a list index to an OFormat.OType, starting O_DO, O_AI, O_DXF and running out to O_LCM. pFormat does the same for input formats with PFormat.PType, starting P_DO and ending with P_CUT. The doc comments on these fields stress the point: the order is the contract between an entry and the list index that selects it, and the two tables agree for their first nine entries and differ at later ones.

The wrapper is now a public static partial class Kvec_lib in KVEC_application. It holds the structs, the parameter blocks and the shared state, and the engine calls sit in its other part. The registration form already moves to "using static KVEC_application.Kvec_lib" and calls Kvec_lib.QuerySysDebug and Kvec_lib.bLanguage directly, no longer through Kvec_lib.Kvec_lib. I mean to do the same here. "using static" brings in both the static members and the nested types, so OFormat.OType and PFormat.PType should still resolve by their short names, provided they sit inside the wrapper class now. I still need to check that. The MyDll import goes too, and I need to confirm nothing in this file still needs a name from it.

The tables lose their inline initialisers and become plain declarations. One reason is to keep these huge literals out of field-initialiser position, where they are evaluated before anything else in the class. The other is to put them where the enums they list now live, so the ordering sits beside its definition. A cheaper route would be to keep the literals and just fix the usings. But then the form would go on owning a copy of data that belongs with the wrapper. The catch is that a declared array with no initialiser is null. Whatever replaces the literal has to assign both fields before any handler indexes them, probably in the constructor or from a table exposed by the wrapper. I need to make sure the assignment runs before InitializeComponent wires events that could fire early.

The order must survive exactly, entry for entry, including the oddities. P_CUT appears twice in the input table, once after P_GSP and again as the last entry. If I "clean up" the duplicate, every index after the first occurrence keeps its value, but the table gets shorter and the last index stops resolving. So I keep the list as it is. The same goes for the places where the two tables diverge after entry nine, such as O_PBM against P_ERIC. They are deliberate, and I must not line them up.

Other files need the same treatment. Every form that used Kvec_lib.Kvec_lib or MyDll needs its usings and qualified calls updated, and the project references to the old library need a look. The new test helper builds Settings_FRM with Kvec_lib.pointer_ipar_conv, Kvec_lib.pointer_ipar_conv_comment and the two parameter blocks by ref. So the constructor signature the form exposes has to match those names on the wrapper.

A test should drive Ui.Start and then check both tables. oFormat and pFormat must be non-null, read through Ui.Field. Their lengths and their entries at a few fixed indices, the first and last ones and points past entry nine, must match the current ordering. Selecting an input or output format through the form's handlers should pass the expected enum value on. That pins the index contract that the doc comments warn about.